The modality display-name conversions, in both directions, treat RadFluDent as one of their recognised modalities next to Photons, Protons and Electrons. RadFluDent should not be converted there. Both directions should stop recognising it and still agree with each other.

Right now one method maps a modality enum name to its display name, and the other maps a display name back to the enum name. Each runs a chain of comparisons that includes Photons, Protons, RadFluDent and Electrons, so a RadFluDent value converts either way. I want RadFluDent out of both chains. Removing it from only one would break the round trip. I keep the Modality enum value itself, because the NomexToTrackIt converter still compares unmapped detector names against Modality.RadFluDent.GetDescription(). Deleting the enum member is therefore not an option.

The main edge case is what RadFluDent input now gets. It falls through to whatever each method does after its last comparison, and I still need to check that fallback. I also need to check whether stored configurations or callers already hold RadFluDent in either form. Tests should pin that Photons, Protons and Electrons still round-trip unchanged. They should also pin that the RadFluDent enum name and its display name are no longer converted by either method.